In the tile-joining scripts, every tile casts a ray right or down to find its neighbour and publishes the hit and its distance in static fields. When the ray misses, those fields keep whatever they held before. A tile that has moved away from its neighbour therefore goes on reporting the old neighbour at the old distance, and joins can be detected that no longer exist. When nothing is hit, the published distance should show that there is no neighbour, so that any reader comparing distances stops seeing a stale join.

Today each named tile in Update casts from v with Physics.Raycast, either right or down. On a hit it stores the RaycastHit into a static such as HqR and the distance into DqR, then draws a one-unit debug ray. The block has no else branch, so on a miss both statics keep their previous values. The transform static, for example MqR, is set every frame whether or not anything was hit. The comments say this openly: a tile that moved away can still report a stale neighbour. That is the bug. These values are static and are read elsewhere, probably by code that checks whether a distance is small enough to count as joined, so a leftover small distance looks exactly like a live neighbour.

The simplest fix that keeps the fields in the same shape is to write a sentinel into the distance on a miss. Mathf.Infinity suits this. Any comparison of the form "distance less than some threshold" fails for it, which is the "no neighbour" answer readers need. I looked at other options. Adding a separate bool per direction would add another static per direction and force every reader to change. Resetting the RaycastHit would mean assigning a default struct, and readers that dereference its collider or transform could then hit null. So I leave the hit static as it is and only reset the distance. The comments need updating to match: the hit keeps its last value and the distance becomes infinite.

There are edge cases I still need to check. Any reader that trusts the stored RaycastHit without first checking the distance will still see stale data, so the places that read HqR, HaR and the rest need a look to confirm they gate on the distance. Code that does arithmetic on the distance rather than comparing it would now produce infinity or NaN. That is probably fine for plain threshold checks, but it is worth looking for. Before the first frame, the float statics default to zero, and a miss on that frame now sets them to infinity, which is an improvement.

This is not a one-file problem. The same pattern is copied across many ForJoin scripts, for example ForJoin45, ForJoin146 and ForJoin158. Each one needs the same else branch for every direction block, or the stale behaviour survives in those levels. I will apply it uniformly and keep each file's brace style. The debug drawing and the unconditional transform assignment stay exactly as they are.

A play-mode test should place two tiles adjacent, confirm the distance static is finite, then move one tile so the ray misses. On the next Update the distance should be positive infinity. It should also confirm that the join check, wherever it lives, no longer reports those two tiles as connected.